The shared projects have been renamed from the DraleTec prefix to HealthyPlus, covering the common helper, model, core and enums namespaces and the database context. PatientAppBannerService still references the old DraleTec names, so the clinic service layer no longer builds against the renamed projects. It needs to point at the HealthyPlus equivalents.

Right now PatientAppBannerService imports DraleTecCommonHelper, DraleTecModel and DraleTecModel.MarketingCampaignSection. Its constructor takes a DraleTecContext and passes it, along with the logging services and IHttpContextAccessor, to BaseCommonHelper. Once the shared namespaces and context type carry the HealthyPlus name, these references stop resolving. This class is one of several services in the clinic layer that need the same update. Others include BookingService, PurchaseInvoiceService, StockIncomingService and BaseService.

I am keeping the fix to a straight rename. The usings become HealthyPlusCommonHelper, HealthyPlusModel and HealthyPlusModel.MarketingCampaignSection, and the constructor parameter becomes HealthyPlusContext. Behavior, the base call and the argument order all stay as they are. I am not adding a type alias or a compatibility shim, because that would leave the old name in the code. The ClinicModel and Chronicle.Services usings do not change. The real check is that the solution compiles and dependency injection still resolves the context for this service. A smoke test that constructs the service from the container should cover that.